Test classes that need a registered marketplace seller currently build one through a helper on 판매처사이트Tests, which ties unrelated suites such as 발송처리Tests and the invoice-sending tests to that class. Building an unregistered seller for a given site code, ID and password should live in shared test infrastructure, so any test can use it without depending on another test class.

Several test classes set up a seller by calling 판매처사이트Tests.판매처("GSM", "shop1", "pw1") and then inserting the result through I판매처저장소. That couples them to a test class that is probably being reorganised; elsewhere the order-file helper is already moving to 주문수집Tests. The shared 테스트서버 class already starts the web API server and configures the Unity container for every suite, so it is the natural home for a static builder next to 시작. I'll give it the same signature, so callers only change the class name.

The builder looks up the site with new 사이트목록().First(s => s.코드 == 사이트코드). An unknown code therefore throws instead of returning a seller with no site, which I prefer in tests. The name is set to the ID. The seller is not saved; callers still insert it themselves. The other callers need their references updated. The new send-all test should then show that seeding through this helper matches the fake site account shop1/pw1.